Under Mono, the tag edit form does not save what the user types. Clearing the sort key box leaves the form unable to close, and edits in the bound boxes, including the tag name, do not reach the row before the table adapter writes it. The form should save and close under Mono as it does on .NET, so the new UI tests can drive it on both.

Today the load handler sets the sort key binding's NullValue to an empty string, so a Null sort key shows as an empty box. On .NET, an empty box also parses back to Null, but Mono does not do this and refuses to close, probably because validation rejects the empty string for the sort key column. I will add a Parse handler on that binding that turns empty text into DBNull.Value. This is a narrow fix and needs no change to the validation flow.

The save path copies tbxTagNameEdit into the bound tbxTagName and then calls TblTagBindingSource.EndEdit followed by Update. That relies on EndEdit writing each bound control into the current row, and Mono's EndEdit does not. Inside the same Try I will call WriteValue on every binding in the CurrencyManager before EndEdit, so a failure still leaves the form open and myTextChange True. The comments that mention EndEdit need rewording. frmOption has the same save pattern and needs the same loop. Tests should check that a renamed tag and a cleared sort key both persist and that the form closes.